In the ship drawing code, the local variable holding the blend factor for the ship tint is called `energy`. It actually holds the morph progress, and during gateway or wormhole opening it holds the fraction of the timer elapsed, so it is not an energy value. The misleading name makes the tinting logic harder to follow and invites misuse. It should be renamed to say what it is. Behaviour must not change.

Right now `energy` starts as `Parent.Hud.EnergyDisk.MorphProgress` and becomes the amount that blends white toward `diskColor`. Inside the active-timer branch it is overwritten with `timer.CurrentDuration` divided by either `timer.Gateway` or `timer.Wormhole`, depending on `timer.Advancing`. That value then drives a gray-to-white or gray-to-black lerp. In both places the variable is only ever the third argument to `Color.Lerp`. The name probably comes from its link to the EnergyDisk, but in the timer branch it has nothing to do with energy. A reader could reasonably think it holds a ship energy level.

I'm renaming it to `lerpAmount`, which describes its real role in both branches and sits naturally beside `lerpColor`. I could split it into two variables, one for morph progress and one for timer fraction. But the value is used right away in each branch and never read afterwards, so one honestly named variable is enough and keeps the change small. The rename covers the declaration, the first `Color.Lerp`, the reassignment, and both lerps in the ternary. The existing comments already describe progress and timer fraction rather than energy, so they can stay. Nothing outside this method can depend on a local variable. Because the arithmetic and call order stay the same, no behavioural test is needed. It only has to compile, and the tint during morphs and timer phases should render exactly as before.